The dbd authentication provider does not work as configured. The AuthDBDUserPWQuery and AuthDBDUserRealmQuery directives do not seem to take effect, and Basic authentication, which has no realm, runs the realm query instead of the password query. Both queries should apply as configured.

The directive handler in DbdAuthHandler switches on the directive string with the case labels "AuthDBDUserPWQuery" and "AuthDBDUserRealmQuery". The caller probably passes the name already lowercased, as other modules seem to expect, so neither label ever matches and the query settings fall through to the default branch. I still need to confirm that normalisation in the dispatcher. If it holds, the simplest fix is to match the lowercase forms, not to lowercase again inside this module. A test should set each directive in the mixed case users write and check that UserPasswordQuery and UserRealmQuery are filled in.

The lookup always sets cmd.CommandText from _pwRealmQuery.Value, even when realm is empty. Basic requests have no realm, so they should use _pwQuery. Digest keeps the realm query. I check realm with IsNullOrEmpty so that a null realm and an empty one behave the same. Tests should run a Basic lookup and a realm lookup and check which query each one executes.